The reward test waits for this install's three log requests, then fetches the server's URL list again to compare. The wait and the check should use one filtered, ordered set of this install's requests, so the test reads clearly and can't check something other than what it waited on.

Today the test builds the prefix for this install's log path from the uuid. It polls with Until until Server.Urls has exactly three entries starting with that prefix. Then it filters and orders Server.Urls a second time to compare them to the expected "a", "ad" and "p?rid=remove_ads" URLs. The same filter is written twice, in two forms: a Count predicate in the wait and a Where/OrderBy in the assert. If one is later changed without the other, the test could wait on one set and check a different one.

I'll put the filter in a local function, Sent, which returns the matching URLs ordered as an array. Both the wait and the assert will call it. Each call takes a fresh snapshot through Server.Urls, which copies under the lock, so polling stays correct. The comment about another test's start-up log still applies, because Sent filters by this install's prefix. The Listener's Count property goes away in the same change. Before removing it I still need to check that nothing else uses it.